After the game starts, the hang-up game view never opens by itself. Only the tests open it, by hand, before they can reach the quiz entry item or the school master button. The main view should be open and active as soon as the game has started. That way a real boot matches what the tests exercise, and the tests stop covering up the missing step.

Right now the game start sequence calls GameStart on the character, recall and school master controllers. None of that opens GameView_HangUp. The quiz tests get around this with a helper that calls GameViewManager.OpenWindow for the hang-up view and returns its AnswerItem. The school master test does the same inline. So every test opens the window itself, and nothing shows that the game would ever open it. I'll have GameManager open the hang-up view right after the controllers' GameStart calls. That is before LeaveGameTimeStamp is reset, so the controllers have finished their setup before the view's first refresh.

If the tests kept calling OpenWindow after that, they would open an already-open window. They would also still hide a regression in the boot path. So instead the quiz helper becomes a lookup. It finds the AnswerItem under UIRoot.Instance.m_GameViewPanels[0], and the school master test finds its button the same way. This assumes the hang-up view lives in the first game view panel, which I should confirm. The boot test should check that the GameViewBase under that panel has m_WindowName GameView_HangUp, reports IsOpen, and is activeInHierarchy.